LEDDA2 has to run under Mono on Linux, and the business layer assumes Windows paths everywhere. File names and folders are split on the backslash, so paths built with '/' come out wrong when a schema.ini entry is written, when the workspace file is copied, and when parameter XML is imported. Signature checks on an unzipped archive also depend on the order the OS lists files, which differs by platform. Path handling should work with either separator, and the signature result should be the same on every platform.

Today `SchemaIni`, the import loop that calls it, and `ImportParam` all cut a full path with `LastIndexOf("\\")`. On Linux that index is -1, so the "file name" becomes the whole path. That path then gets appended to the workspace folder or written as a schema.ini section, and `ImportParam` hands `CFichierXml` an empty folder. `Path.GetFileName` and `Path.GetDirectoryName` understand the platform's separators, so I'm using them instead of adding a second character search. The form code uses the same pattern and needs the same fix.

There are edge cases. The old `sPath` in `ImportParam` kept its trailing backslash, but `GetDirectoryName` drops it, so I still need to check how `CFichierXml` joins folder and file name. `GetDirectoryName` returns an empty string for a bare file name, the same as the old code. In `SchemaIni` the Substring ran before the empty/null check on `sNomFic`, so a null name used to throw there. `GetFileName(null)` returns null, so that check now actually decides what happens.

For the zip, `Directory.GetFiles(sWksDir)` is passed straight to `VerifSignList`. The signature is computed over a list of files, so it probably depends on their order, and the listing order is not guaranteed the same across file systems. I'll sort the array with `StringComparer.Ordinal` right after listing. Ordinal keeps the sort independent of culture, and the test scenario computes the reference signature the same way. `SupprListLog` then also gets the sorted list. A test should build a kit and archives with several files, sign them with an ordinal-sorted list, and check that the extraction sheet loads and its signature verifies on Linux. It should also check that the stored feuille path and the `lblParam` text are correct.